In AuthSessionManager, a few local variable names say the wrong thing. The dot-separated pieces of the access token are called "claims", and the session captured before replacement in SetCurrent is called "account". This makes the email-extraction and account-change logic harder to read and review. Rename them to describe what they hold, with no change in behavior.

In the email extraction, the code splits the access token on '.', requires at least two pieces, and Base64Url-decodes the second one as the JWT payload. The array is named "claims", but it holds raw token segments; the claims only exist after the payload is decoded and parsed. I'll rename it to "segments". In SetCurrent, "account" holds the previous session, not an account, which makes the UserId comparison against next look odd. I'll call it "previous". That matches the comment about firing only on a genuine account change, including transitions to or from no session.

These are purely local renames. The length check, the index used, the comparison and the null-transition check all stay exactly as they are, so AccountChanged fires under the same conditions. Nothing outside the method depends on these names, so no callers need changes. I'm doing the same kind of naming cleanup elsewhere, in the update-check version comparison and the pack bootstrapper hook lookup. Existing tests for account-change events and email extraction should pass unchanged, and no new test is needed.